The render-texture export test is too fragile. It reaches into PNG internals: header bytes, the first chunk's layout, and inflating the pixel rows with ZLibStream. That ties it to the encoder's exact output and brings in extra IO dependencies. I want a lighter test that still checks the observable contract: PNG signature, active render texture restored, TGA pixel bytes, and the effect of the boolean flag on TGA alpha.

Right now the test calls GetData(true) and keeps the result. It checks the PNG signature and that RenderTexture.active is still the previous texture. Then it reads the width and height at fixed offsets, assumes the IDAT chunk starts at 8 + 25, and decompresses it with ZLibStream to compare raw filtered rows. After that it asserts the exact TGA length (18 + 8) and the first pixel bytes. The middle part is what breaks. Any change in chunk order, an extra ancillary chunk, or a different filter or compression choice would fail it without any real regression. It is also the only reason System.IO and System.IO.Compression are imported.

I'll keep the signature check and the same-active assertion. I'll keep the TGA check that bytes 18 to 22 of GetData(false, TGA) are 0, 0, 255, 128. I'll drop the header-offset reads, the zlib decoding and the exact-length check. To keep coverage of the boolean argument, I'll call GetData(true, TGA) and assert byte 21 is 255. Byte 21 is the alpha of the first pixel after the 18-byte header, so the flag probably forces opaque alpha. That contrast between 128 and 255 is the behaviour worth pinning. With the decoding gone, both IO usings can go. The HasFlippedY assertions stay as they are.